Rotating the menu with the left and right arrows is unreliable. When a rotation starts from the first or third position, the menu does not settle cleanly on its destination angle. It can jitter or overshoot around the target, and the arrow buttons may never turn back on because the "arrived" check is missed. The rotation should turn smoothly toward the intended side and stop exactly on it, so the arrows become usable again. Separately, the mouse-down time is being cleared too eagerly in the input handling, which probably throws off press timing.

In the right-rotation and left-rotation branches for Position._first and Position._third, the code calls Mathf.MoveTowardsAngle with one target angle and a negative step, -_speed*Time.deltaTime. It then checks arrival against the opposite angle. For example, the right rotation from _first targets 90 with a negative delta and then tests whether eulerAngles.y is within 1 of 270. A negative max delta pushes the angle away from the given target. So the rotation only drifts toward the opposite angle as a side effect. Nothing clamps it there, and once it is near 180 degrees from the target it has no stable resting point. It can wobble or pass through the window, so the condition that re-enables the leftArrow GUIItemButton is not reliably met.

The direct fix is to name the real destination and use a positive step. That is 270 for right from _first and left from _third, and 90 for right from _third and left from _first. MoveTowardsAngle then clamps exactly at the target, and the existing Mathf.Abs(...-target)<1 checks stay as they are and now agree with the angle being moved to. I prefer this to widening the tolerance or adding a manual clamp. Those would only hide the "move away" trick and leave the motion ill-defined. The _rotate direction assignments stay the same. The turn direction follows from MoveTowardsAngle taking the shortest path, and from 0 the paths to 90 and 270 are the shorter ways round. The start angles for _first and _third still need a look to confirm the spin goes the expected way.

In the input section, the else branch resets both timeAtMouseDown and timeAtMouseUp. Clearing timeAtMouseDown there probably wipes the press timestamp before it is used. I'll reset only timeAtMouseUp and keep the down time until the code that measures the press consumes it. The surrounding conditions still need a look to confirm nothing relies on that reset.

A test should drive each of the four rotations over many frames with varied deltaTime and check three things. The angle must end exactly at 90 or 270 without oscillating. The arrow button must be re-enabled. A large frame step must not overshoot the destination.